Forms fail with a null reference error when a collection token's items cannot be found and no item list is returned. This happens while computing stored backend counts or the number of repeatable rows. A missing collection should be treated as having zero items, so the form still loads and renders.

Right now the code reads colItems.Count directly in three places. In the stored-backend-count calculation it does so when the form is not a draft. GetStoredBackendCountForField does it unconditionally, as the starting value. The repeatable-rows setup does it in the other file, right after GetColItems returns its tuple. GetColItems probably returns a null XmlNodeList when the collection path does not exist in the saved data, for example a new or empty form. Every one of these reads then throws. The fix I want is to treat a null list as zero items, using colItems?.Count ?? 0 at each of those reads. That is simpler than making GetColItems return an empty node list, which has no easy public constructor.

Draft forms still take their count from draftBackendCount, so only the non-draft path, the field's initial count and the row count are affected. Later uses of colItems in these methods, such as indexing or iteration, may still need a check. Tests should cover a null colItems for a non-draft form, for the field count, and for the row count, and each should give 0 without throwing.